A quest completed in the very last frame of a run, just as the player dies, is never saved with the other completed quests. It should be recorded and saved like any other completion, so players don't lose progress they actually earned.

Right now QuestManager collects completions only while GameManager.myState is NORMAL, ESCAPE_SPECIAL or GAME_OVER_WAIT. In any other state, status changes wait until play resumes. A quest that flips to done in the run's final frame of play falls after the manager's last look during play. Then the state moves into GAME_OVER, which is skipped, so the completion is probably not picked up in time to be saved alongside the others. My fix is to count GAME_OVER as a collecting state as well, so the completion is saved before the game-over check shows it. I'll also update the comment so it states that intent. Other states keep deferring.

For the test, I enter a run, go, and die to the prompt. Then I set DODGEEAGLE's status to true directly, which mimics a completion after the manager's last look. I tap "Button Skip" and wait until the state reaches GAME_OVER_WAIT. Finally I assert that the quest's slot in the saved quest string reads '1'.